Typing into the camera's target temperature box can crash the app. Partial or malformed input that still gets past the current checks, such as a lone "+" or text with stray characters, is not guarded against. Invalid text should simply be ignored until it forms a valid number.

Right now `TargetTemperature_KeyUp` only skips empty text and text ending in "-" or ".", then hands the rest to `Convert.ToDouble`. Anything else that is not yet a number, like "+", "1e", "--5" or a stray letter, makes `Convert.ToDouble` throw inside a key handler. `Convert.ToDouble` also follows the current culture, so on a machine that uses a comma as the decimal separator, "36.5" is read wrongly or rejected. Why a "." suffix is special-cased there is unclear.

I'm keeping the existing guards and adding a `Double.TryParse` with `NumberStyles.Float` and `InvariantCulture`. The camera's `TargetTemperature` gets set only when parsing succeeds. This is better than wrapping the call in try/catch, and it pins the decimal point to ".". The cursor-to-end behaviour stays as it is. A test should check that "-12.5" sets the value, that "+", "abc" and "1e" leave it unchanged without throwing, and that the result does not depend on the current culture.